In BattleUIMgr, the private field that holds the text box's Animator is named `textBoxAim`, which reads like a typo for "Anim". It sits next to fields such as `nextWaveAnim` and is easy to misread as something to do with aiming. The field should have a clear name that matches the other animator fields, and the tutorial text box behaviour must not change.

Right now BattleUIMgr finds the TextBoxMgr during setup, grabs its Animator, and stores it in a private field called `textBoxAim`. After that, the field is used in three places. In two of them, when the text box is active, "triOut" is set as UI is hidden. In the third, "triIn" is set before ShowUI. The name is just a misspelling. The neighbouring field is `nextWaveAnim`, so the obvious name here is `textBoxAnim`. I'm renaming the declaration, the assignment and all three SetTrigger call sites together, so nothing still points to the old identifier.

The field is private and not serialized, because it is only filled in by code. That means no scene or prefab data refers to it by name, and no Inspector value should be lost. I could have cached the TextBoxMgr's Animator some other way, but there's no need for a behaviour change, so this stays a pure rename. The trigger strings and the activeSelf checks stay exactly as they are. Other files can't reach a private field, but a quick search for `textBoxAim` across the project is still cheap. There isn't much to test beyond a compile: in tutorial mode, hiding and showing the UI should still slide the text box out and back in.